Every caller of KHttpClient's SendAbsoluteRequestAsync needs updating, including the cloud-mode shot-folder check. The method is being reworked so callers state what type they send. Calls that pass a plain string path, such as the folder path here, should keep compiling and keep sending that string unchanged.

In cloud mode this code sends onPermiseShotFusezuPath to G100_ShiageLandania.svc/ExistShotFolder. It reads the status from the reply through GetStatus and ToEnum of G100_WRITE_SHOT_DATA. If the status is OK_NORMAL it keeps that reply. Otherwise it sends the same path to CreateShotFolder and uses that reply. The non-cloud branch does not touch this method. Once SendAbsoluteRequestAsync takes a type parameter, the untyped call probably stops resolving or picks an overload I don't want. So I'm naming the type outright as string rather than trusting inference. That keeps the payload a plain string and gives a clear compile error if the signature changes again.

Both calls in this method get the same treatment, and so do the other call sites in the client. Those include GetShotKonkyoDeserialize, GetDataFolder, GetTrashFileList, GetDefaultFolderName and CreateFolder, and more call sites probably still need a look. A test should cover both cloud-mode paths. When the folder exists, CreateShotFolder must not be called. When it is missing, the create reply is the one returned. In both cases the path should arrive as a raw string.